Several slot engine bookkeeping bugs need fixing. When a player loads a machine, the bet level chosen for the mode can be lost because the engine state is reset right afterwards. While an overlay is open during respin or autospin, the spin retries keep advancing the spin counter and overwriting the pre-spin balance snapshot even though no spin happens. Player XP is granted twice when machine leveling is not yet loaded. Blazing Factory also uses the wrong reel count when rolling for the jackpot. Spin counts, balance tracking, XP and jackpot odds should all be correct.

In the machine-load coroutine, `SetBetLevelFromMode()` runs before `state = State.IDLE`. The comment says the state is reset wholesale to drop leftover flags, so anything the bet-level setup does to `state` is then wiped out. Whatever it depends on, it should see the fresh state. I will move the call after the reset rather than try to preserve flags through it. I still need to check what `SetBetLevelFromMode` reads or writes, to be sure the new order has no other effect.

`Spin()` calls `SaveSnapshot()` and increments `currentSpin` at the very top, before the overlay retry path and the guard that returns while SPINNING, REDEEMING or other non-AUTOSPIN/RESPIN bits are set. During an overlay in autospin or respin the spin is retried every 0.1s. Each retry bumps the counter and replaces the cached balance, so "balance_before_spin" can be wrong and spin numbers skip. I will move both after the guards, just before `creditsSpentThisSpin` is reset. That way they only run for a spin that actually proceeds. The snapshot still comes before payment, as its comment requires. A test should open an overlay during autospin, let several retries pass, and check that `currentSpin` rises by exactly one per real spin and that the snapshot holds the balance from before that spin's cost.

For XP, the main path already calls `PlayerScore.Instance.AddExp(scaledXP)` before asking for the MachineLeveling instance. When the instance isn't ready, `onMachineLeveling` fires later, recomputes `scaledXP`, and calls `AddExp` again. The player gets XP twice. The callback should only feed the machine XP, so I will drop its player `AddExp` and reword the comment to match. A test should check that player XP rises once whether or not the instance is ready.

In the jackpot roll, `numReels` is overridden for TheFruit, and BlazingFactory needs the same kind of override, with 3 reels. That number feeds the jackpot odds, so a test should check the reel count used for that machine type.